The Id mapping for the menu entity, which binds Id to the MENUID column and turns off database generation, ends with a stray doubled semicolon. The statement should end cleanly so the mapping reads tidily and lints without an empty-statement warning, with no change in behavior.

The mapping line for Id maps it to MENUID, sets DatabaseGeneratedOption.None and then ends with "; ;". The second semicolon is an empty statement. It compiles and does nothing at runtime, but it is noise. Style analyzers probably flag it as an empty statement, and it suggests something was meant to follow. The comment above the line still holds: the caller assigns MENUID before inserting. The SuperId to OWNERID mapping and the MenuHref mapping next to it are unaffected.

The fix is to delete the extra semicolon and leave the fluent chain and its options as they are. I don't want to touch the generation option or the column names, because that would change insert behavior. Other mapping classes in the project may carry the same stray semicolon and still need a look. No test is really needed beyond the build passing. At most, an existing mapping test could confirm Id still maps to MENUID with no database generation.